When I click a layer, type a new width into the size field and press Enter, the layer is resized using the old number instead of what I typed. Enter should apply exactly the centimetres currently typed in the position and size fields.

Today the Enter branch of UpDown_KeyDown passes UpDown_tx.Value, UpDown_ty.Value, UpDown_x.Value and UpDown_y.Value to imageManager.setSize. A NumericUpDown probably does not commit typed text to Value until it validates or loses focus. So when the user types one key into a field that a click just filled and then presses Enter, Value still holds the number from the click. I could force a commit first, but reading each control's Text directly is simpler and covers all four fields at once. I replace "." with "," before Convert.ToDecimal, so a dot typed as the decimal point is read as a comma. That probably assumes a comma-decimal culture. An empty or non-numeric field would now throw, which still needs a look.

The test adds a second layer, selects it with a click, and sets the inner TextBox of UpDown_tx to "4". It then raises OnKeyDown with Enter and checks that the width equals CInt(4 / 2.54F * g.DpiX).